When the game is built from Program, the scope camera is placed at the shooting position with no rotation. GameSetting's yaw offset, Camare_X_Offect, then turns the view off +z, so a centred aim points the wrong way. A centred scope should look straight down +z, with the offset still applied to the camera.

Right now the builder makes ShotCamera a direct child of the shooting object at (0, 1, 0) and never rotates it. BulletStartPos hangs off that camera. Probably the scope code applies Camare_X_Offect as a yaw on the camera when aiming, so a centred aim ends up turned by that offset instead of facing +z. Bullets that start from BulletStartPos would follow the same wrong heading. I want to keep the camera's own local yaw at the offset, which is likely what the aiming code expects to read and write. So I am putting a ShotPivot at the old position with a yaw of minus the offset, and making the camera its child with local yaw plus the offset. The world heading is zero when centred, and the offset stays where the game keeps it.

Moving the position onto the pivot leaves the camera's world position unchanged. Both yaws come from GameSetting.Instance, so it has to be loaded before this builder runs. Any code that reaches ShotCamera through its parent needs a look. A test should check that the scope's forward vector is +z with the setting at its default and with a non-zero offset, and that BulletStartPos follows it.